Across the web project, many page and controller files carry `using` directives for namespaces they no longer reference, such as the Division and Canteen framework imports in the pantry inspection list page. This clutter produces warnings and makes real dependencies hard to read. Remove the unused imports while leaving behaviour unchanged.

The pantry inspection list page imports `LordeFen.Core.Framework.Division` and `LordeFen.Core.Framework.Canteen`, but probably nothing in the file uses a type from either namespace. This is the same leftover-import problem that shows up across many other pages: unused Security, Menu, UIModel and Constants imports, and even some referencing other web projects like Admin and Portal. Those stale references hide what each page really depends on. They can also keep a namespace looking "in use" when it has been moved or emptied.

The fix is to delete only the directives that nothing in the file uses, not to reorder or consolidate them, so the change stays minimal and easy to review. The risk is an extension method or an attribute type that is pulled in silently through one of these namespaces. Removing such an import breaks compilation rather than behaviour, so the check is a clean build of the solution with no new errors and fewer unused-using warnings. Runtime behaviour should be identical, so no new test is needed beyond the existing ones passing.